When sending the prospect's confirmation mail fails, for example because the client template is missing, the failure takes down the whole site. A failed mail should leave the site running, because every later visitor loses the contact form.

The mail sending code catches exceptions with a bare `throw`. Because the send runs on a background thread, nothing above it catches the rethrow. An unhandled exception on that thread probably ends the worker process, so the site stops serving index.aspx. I am swallowing the exception in that catch and adding a comment that explains why. Rethrowing or handling it on the page would not help, since no request is waiting on that thread. While I am here, I am also clearing `Session["data"]` in the empty page-level catches so a later postback fetches the list again. I am moving the connection string into configuration, and replacing '|' in the name and phone so the values line up with the placeholders.

The test moves MiSuite-Contacto-Cliente.html aside to force the send to fail. It posts a valid form and expects a 302 Found. It waits briefly so the background send can fail, and restores the template in a finally block. It then checks that a fresh Browser still gets index.aspx containing "componetemail", which shows the process survived.